The loan dashboard's outstanding-amount label shows the interest caption instead of its own text. The market panel's transport label and the cropping game board's crop label never receive localized text or font. These labels should show their proper translated captions.

Right now LanguageLoanDashboard sets lbl_osamt.text by looking up "lbl_interest" under "frm_loandetail". That is a copy-paste slip, so the outstanding amount gets the interest caption. The fix is to look up "lbl_osamt" instead. LanguageMarketPanel never sets lbl_transport, and DisplayTextInCroppingGameBoard never sets lbl_crop. I'll add both, each taking its font and text from PostJSON the same way its neighbours do. For the cropping board, the crop text comes from "frm_plan". I'm not renaming keys in the language data, because every other label already uses its own name as the key. Whether "lbl_osamt" and "lbl_transport" exist in the language JSON still needs a look.

For the tests, I'll use the existing FarmTests flow that opens the report board. There I'll open LanguageLoanDashboard and check that lbl_osamt reads back as "lbl_osamt \"lbl_osamt\"". That pins the lookup to the right key and not to "lbl_interest". CycleEndTests gets the matching assertion for lbl_transport.